Lookups of related objects by uid through GetObjectFromTable pass a mix of LoadRules values across the codebase, such as ContextThenDatabase, None, Clone, Http, ReadCommitted and others. This makes resolution behaviour inconsistent and hard to reason about. Every such lookup should use one standard rule, so all callers resolve related objects the same way.

In this editor, the eligibility-request list setup and the code that builds a new EligibilityRequest both load AccountInsurance through accountPeriod.Context.GetObjectFromTable with LoadRules.ContextThenDatabase. Other call sites use their own rule choices, for example combined flags like UseExistingInDatabase | ExcludeContextRemovedID, or LoadAndRefresh. That lets two lookups of the same type behave differently depending on which rule the author picked. A comment in ListProcedureHistoryTermBase describes the Preferred form as loading from the context first, then from the database, when the object is not in memory. So for these two lookups, switching to LoadRules.Preferred probably keeps the current behaviour. I am making the switch project-wide rather than adding a per-call decision, because one standard rule is what removes the inconsistency.

Here both sites dereference accountInsurance.PersonInsurancePlan at once, so the lookup must still return the object whether it sits only in the context or only in the database. The Preferred rule still needs a look to confirm it never yields null in those cases. Call sites whose old rules did something different, such as Clone, Http, or CreateIfNotFoundAndOverwriteChanges, need separate review. A test should open the editor with an AccountInsurance that is only in the context and one that is only in the database, and check that the "Current" item and the new request both resolve.